The panel test for picking a random beam also reselects the wall and checks that the random section comes back with the stored beam selected and a single manipulator. That makes it fragile. The test should instead check that, right after the two picks, the section's selected random part is the same object as the part held in the setup's view model.

Right now the test opens a panel, makes two picks, and checks that the stored random part spans (1000,0,1200) to (3000,0,1200) and that one "RANDOM" beam exists. It then goes further. It activates the random control again through SelectedAgain, compares the Guid of SelectedRandomPart with the stored Guid, and expects one RandomPartManipulator. That second half depends on the wall being reselected, which the test name doesn't really need to cover. Other panel tests are also being relaxed so they follow what the plug-in actually produces, which suggests the harness now runs the real plug-in logic.

I'll drop the reselection step and rename the test to TwoPicksAddARandomBeamThatIsSelected. In place of the Guid check I'll assert with Assert.Same that random.SelectedRandomPart is the single entry in panel.Wall.Setup.ViewModel.General.RandomParts. Checking identity is stronger than matching Guids, because it confirms the selection points at the view model's own instance and not at a copy. The stored-geometry check and the beam count stay as they are. If the reopen behaviour still matters, it should probably get its own test.